Gallery pictures in the designer modules are loaded straight from disk, and this fails or misbehaves under Mono with MONO_IOMAP. The native image loader does not follow those remapped paths, and it keeps each png open while the picture is shown. Pictures should load reliably and leave the files free.

In this module, Image.FromFile appears in two places. One is where an existing item's picture is swapped. The other is where a gallery item is built from sFilePath & sImageName & ".png". Both already guard with File.Exists, and that check goes through the managed IO layer, so it passes under MONO_IOMAP. Then Image.FromFile hands the path to the native loader, which does not apply the mapping. So a case-mismatched path can pass the check and still fail to load. FromFile also holds the file for as long as the image lives. I plan to read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The read then goes through the same managed path resolution as the existence check, and the file handle is released straight away.

The MemoryStream is not disposed, because GDI+ needs the stream alive for as long as the image. Leaving it to the garbage collector is deliberate. The same pattern probably has to go into the sibling designer modules and the shared gallery helper, along with the comments that claim the file stays open. A test should show two things: a png whose on-disk casing differs from the requested name loads under MONO_IOMAP, and the file can be overwritten while the gallery shows it.